The audio track bars drift away from the samples they should show. Setting a sample again to the same value makes its bar grow further each time. Removing a sample blanks its slot but leaves the later bars where they were instead of moving them down. Clearing the collection leaves the old heights on screen. Adding a sample past the last bar should be ignored quietly. Each bar should always show the sample currently at its index, or neutral when that index holds none.

Today the collection-changed handler only treats Add, Replace and Remove. Remove calls SetChildValue with null for the removed slots alone, so nothing shifts. Reset is ignored, so Clear has no effect on the bars. SetChildValue takes the bar with ElementAtOrDefault and uses it without a check. An index at or above MaxSampleCount gets null there, which probably fails as soon as the view is touched. The animation target multiplies the new height by the bar's current ScaleY before dividing by HeightRequest. Every update therefore compounds on the previous scale rather than setting it outright. That is why a Replace with an unchanged value still grows the bar.

I want Remove and Reset to share one path. From the first removed index, clamped at zero because Reset gives no usable OldStartingIndex, up to MaxSampleCount, I reapply each bar from Samples[i], or null past the end. Rebuilding every bar is simpler, but the tail is enough. SetChildValue should return early when no bar exists. The target should be height divided by HeightRequest, so the scale is absolute and repeatable. A UI test with MaxSampleCount 2, NeutralHeight 15 and NeutralSampleValue 42 should pin this down. A value of 42 gives 2.82 and 0 gives 1. The test replaces with the same value, adds past the last bar, removes at 0 and expects the bars to shift, then clears and expects both bars neutral.